The typed collection wrappers (viewports, nodes, screens, warpers, cameras, displays, arrays) never reject an invalid position. Their indexers and their enumerators' Current can be called with a negative or too-large index, and the call goes straight to the native getter with a wrapped-around unsigned index. What should happen instead: an out-of-range indexer access throws ArgumentOutOfRangeException, and reading Current before MoveNext or after the end throws InvalidOperationException, as .NET collections do. Today these mistakes reach native code silently, and that makes caller bugs hard to find.

Each of the seven collection structs has an indexer that guards its argument with `if(index < 0 && index >= _count)`. The enumerators' typed and untyped Current guard `_index` the same way. An integer cannot be both negative and at least `_count`, so the condition is never true and the throw never runs. Every index passes through to `GetViewport`, `GetNode`, `GetScreen`, `GetWarper`, `GetCamera`, `GetDisplay` or `GetArray`. It is cast to `uint` first, so -1 turns into a huge unsigned value before it reaches native code. A nearby comment notes that `GetViewport(uint)` does no pending-exception check, so nothing on the native side is likely to catch it either.

The cause is plain: the guard uses `&&` where it needs `||`. The intent is clear from the exceptions each site already throws: ArgumentOutOfRangeException with "index" for the indexers, and InvalidOperationException for Current. So I'll change the operator in every guard and leave the bounds and exception types as they are. A shared helper or a cast-to-uint comparison would also work. I'd rather keep the pattern each struct already uses, because these structs look like near-duplicates of one another, and keeping them alike makes the fix easy to check.

The bounds need care. `index < 0` rejects negatives before the cast. `index >= _count` rejects the value equal to the count, so valid positions run from 0 to `_count - 1`. For the enumerators, `_index` is probably -1 before the first MoveNext and reaches `_count` after the last. Both states should now throw, which matches the IEnumerator contract. I still need to look at how MoveNext and Reset set `_index`. If Reset puts it somewhere other than -1, or MoveNext lets it go past `_count`, the guard still throws, but I want to confirm the normal loop never reads Current in an invalid state. An empty collection (`_count` of 0) should reject every index.

`_count` is captured somewhere, probably when the struct or enumerator is built. If the native object's contents change after that, the guard checks against a stale count. That is an existing behaviour and I'm not changing it here. I also want to check whether the file has other hand-written or templated collections with the same broken guard. Since these structs look like near-duplicates, the same bug may exist in a code generator or template that produces these structs. If so, the template has to be fixed too, or a regeneration would bring the `&&` back.

This change only adds exceptions on paths that were already wrong. Valid accesses and ordinary foreach loops behave the same. Any caller that was relying on the garbage read, perhaps by indexing one past the end, will now get an exception, and that is what we want.

Tests should cover each collection type. Index -1 and index equal to Count must throw ArgumentOutOfRangeException. Index 0 and Count - 1 must return elements when the collection is non-empty. For the enumerator: reading Current before MoveNext throws InvalidOperationException, and so does reading it after MoveNext returns false. The untyped IEnumerator.Current should be checked the same way. Finally, a full foreach should still visit exactly Count elements.